The progressive level selection screen does not match the current game-mode and objective naming used by the rest of the game. When it decides a challenge button's icon and colour, and the title and description shown for a level, it checks the game mode and objective against old names. Race levels, including those with no set objective, should be shown as races here. The screen should agree with how those levels behave in play.

Right now GUISeleccionNivelProgresivo compares configuracionNivel.modoJuego against EModoJuego.clasico. It also treats ETipoObjetivo.indefinido as the "no objective" case. This happens in two places: where the challenge button gets its icon and colour, and where lblTitulo and the description are filled in from the race strings. The other scripts are moving to one shared naming. The race checks in ControlPCDuelo, PosicionEnCarrera, PanelGameOver, NumeroVuelta and AdministradorNiveles all now use EModoJuego.carrera. Juego and GUISeleccionEvento now treat ETipoObjetivo.ninguno as the no-objective value. If this screen keeps the old comparisons, it will probably stop compiling or misclassify race levels, depending on whether those enum members still exist.

I'm aligning both branches with that: modoJuego == EModoJuego.carrera, and posicion or ninguno for the race icon and text. Juego used to compare against default(ETipoObjetivo) and now names ninguno explicitly. So the enum definitions and the level JSON parsing still need a look. I want to confirm that a missing objective really becomes ninguno, or that case would fall through to the other branches. The other objective branches, such as monedasDoradas, stay as they are. A test should load a carrera level with no objective and one with posicion, and check that both get listaIconosTipoDesafio[0], its colour, and the race title and description.